The OK button in this Parametrage dialog is set to the `Validate` button template. Other dialogs use a mix of names such as `Valider`, `Default`, `STANDARD` or `Ok`. OK buttons across the application should all use the same confirm template, so that they look and behave alike and match the library's `OK` value.

Right now `vButtonTemplateOk` has `ButtonTemplate` set to `VButtonTemplateType.Validate`, with `DialogResult.OK`, an `IconSize` of 32 and a null `Image`. Every confirm button in the solution should use `VButtonTemplateType.OK`. That spelling is probably the one the MelnoBex template enum actually offers for confirm buttons, but I still need to check the enum. I am changing only the template value. Anchor, `DialogResult`, `IconSize` and `Image` stay as they are, so the only visible difference should be the template styling.

The same rename goes into the other designer files: confirm buttons become `OK` and cancel buttons become `Cancel`. Further files with these buttons still need a look, and the whole solution should compile afterwards. Before this goes in, I also want to understand the unrelated edits in the same batch: the `TypeGestionLigne` comparison and the `EtiquetteChooser` default. A quick check should confirm the dialog still opens with the OK template and still returns `DialogResult.OK`.